Printed forms run off the right side of the page. The grid's column width is too wide, so the later columns of a standard Letter-width form, including the amounts, land past the page edge. Columns should line up with 12 point Courier characters so the whole grid fits on Letter.

Right now `linewidth` is 12 points. Its doc says column x lands at 26.4 + 12x, so x = 10 sits at 146.4. A Letter page is 612 points wide, and printGrid's 82 columns would reach about 1010 points. Anything near column 76, like the amounts, is drawn off the page. That width fits nothing real. A 12 point Courier glyph advances 0.6 em, which is 7.2 points. Making a grid column exactly one monospaced character lets text and fields share one grid. I could instead scale the page or shrink the font, but that would leave the odd unit in place.

At 7.2, column x lands at 14.4 + 7.2x, so x = 10 is 86.4 and all 82 columns fit on Letter. Rows depend on `lineheight` at 11.7, not on `linewidth`, so vertical placement should be unaffected. I'll update the doc comment. The image placement test expects left edges at 86.4 and 266.4, which now become 50.4 and 158.4; the row-based bottom check stays. I'll also add a test that the rightmost word on page 1 ends between 500 and 612 points.